Several method names in the VPNConnector form code are misspelled: SmartConnectProgess, InitalSetupTab, InitTextLable, SetFormPoisition, the bOpvnWorker handlers, and a few event handlers with odd casing or duplicated words. They make the code harder to search and read. Fix the spellings everywhere they are defined or referenced, with no change in behaviour.

These are pure renames across the partial class files of the form. SmartConnectProgess is defined here and called from the download and update routines (updateServerINI, updateOVPNEnc, updateNotice, and the config-saving path). InitTextLable and SetFormPoisition are called from the startup code. InitalSetupTab is called in the DNS setup region, and its definition probably lives in a file I still need to edit. The designer file wires bOvpnWorker's DoWork, ProgressChanged and RunWorkerCompleted to methods spelled bOpvnWorker_*. It also wires LbVersion_MouseDoubleClick and chkAutoStartAutoStart_CheckedChanged, so those handler definitions need renaming too.

I'm renaming by hand instead of adding wrapper methods under the new names, because the old names have no value. Leaving them would keep the typos searchable. The risk is a definition and its reference drifting apart, and the compiler catches that. The designer is the place to watch, because a handler still bound under its old name fails to build. The important check is a clean build. A quick smoke test should confirm the worker events, the version double-click, the auto-start checkbox and the SmartConnect progress still fire.